When several power-ups are active at once, the first one whose timer runs out also cancels the others. Slow time expiring switches off the HUD flip and crystal ball early. Each power-up should last its own full duration.

PowerupEnd currently keys each block only on whether that power-up is active, plus overRide for all three. So whenever it runs because one timer expired, every active power-up ends together. The cause is that the checks never look at the timers. I want each block to also require its own timer, powerupCrystalBallTimer, powerupHUDFlipTimer or powerupSlowTimeTimer, to be at or below zero. overRide on game over should still force crystal ball and slow time off. It should still leave the HUD flip alone. That keeps the existing shape of the method and avoids splitting it into three separate end calls.

The test in ModeTests should hit until powerupSlowTime is false. It then asserts that powerupHUDFlip and the private powerupCrystalBall, read through GameRun.Field, are still true. After that it runs past the remaining time and checks that the HUD positions, timeScale and bar alpha are restored. It also checks Goal(game, 0)[0] equals 1. I probably need to confirm which goal that counter tracks.